The scripted scene runner behaves differently from the real game in three ways. First, another player's buff tips open empty: their text sits in objects next to the tips rather than inside them, and the same-name and same-quality tips have no text at all. Second, the union area picker rows carry no visible area name. Third, a script can still click or drag an object whose collider is switched off, such as a locked point, the open tab or a disabled button, and it can drop onto a slot that isn't accepting drops. Scripts should see what a player sees, and disabled controls should not respond.

In the OtherPlayer scene, the three weapon buff tips are registered as closed entries under OtherPlayer/weaponBuffTips. Their labels are a separate sibling list, OtherPlayer/weaponBuffTipLabels. The sameNameBuffTip and sameQualityBuffTip objects are bare inactive objects with nothing to write into. When a tip opens it grows in by itself, and the text, if any, lands somewhere outside it. I want each tip to carry its own UILabel as a child named "label". I'll register those through the Each helper for the three weapon tips, and explicitly for the two named tips. Then I'll link them to the OtherPlayer component: weaponBuffTipLabels as the comma-joined paths of the three tip labels, plus sameNameBuffTipLabel and sameQualityBuffTipLabel. OtherPlayer probably reads these links by those field names, so that side still needs a look to confirm the names match.

The guild area rows already have a setTo code and a select mark, but nothing shows which area a row is. I'll zip the fifteen area codes with a parallel list of localisation keys, from "Lzh" through "Lworld", keeping the same order. That way row i keeps its code as area.First, and gains a label child with UILabel and UILocalize whose key is area.Second. Because Zip pairs by position, the two arrays must stay aligned and the same length; a missing key would silently drop the last row. The keys are the ones MyGuildManage.ShowArea gives for each code, so the label matches what the game itself shows. That is worth checking against ShowArea, especially the last row, whose code is "-1" for the world.

In the command loop, click and drag currently fetch the target's Collider, or add a BoxCollider if there is none, and fire OnPress, OnClick and the drag events regardless of whether the collider is enabled. Real NGUI raycasts ignore disabled colliders, which is how the game locks points and disables buttons, so scripts currently pass where a player couldn't. I'll fetch the collider once, into hit, only when onObject holds. If the command is click or drag and the collider exists but is disabled, I'll print "collider switched off at" with the path and continue, the same way the missing-object case is handled. The check doesn't apply to run, which isn't a touch. An object with no collider at all still gets a BoxCollider, as before, so existing scripts keep working.

Drag has a second moment of truth: when the finger lifts over the target. A slot may turn its collider on only while a robot is held, so the check has to come after the press and the held frames, not before. If the drop target's collider is present but off, I'll print the same message with words[2] and null out onto. The release still goes to the dragged object, and the raycast then records no collider. OnDrop goes to a null target, which was already possible when no target path was given, so Notify presumably tolerates it.

I considered refusing the whole drag up front when the target's collider is off, but that misreads the timing. The slot's state at release is what matters, and the dragged object still needs its release.

Tests should cover the following. A click on a disabled button produces the message and no OnClick. A drag onto a slot whose collider stays off delivers the release but no drop, while the same drag with the slot enabled during the hold does drop. An opened buff tip shows its text inside itself. Each area row's label resolves its localised name, including the world row.